The `SnapTo` method in `LevelSelectMenu` uses cryptic three-letter local names (`etr`, `vtr`, `del`). This makes the scroll-snapping math hard to follow and risky to maintain. The locals should have descriptive names, and the snapping behaviour must stay exactly as it is.

`SnapTo` forces a canvas update and converts both `contentPanel.position` and `target.position` into the scroll rect's local space. It subtracts the target point from the content point and sets the content's anchored y to that difference's y plus the target's rect height, keeping the current x. The arithmetic is fine. The problem is that `etr`, `vtr` and `del` say nothing about what they hold. Anyone trying to reason about why the target lands where it does has to decode them first.

I'll rename them to `contentPosition`, `targetPosition` and `offset`, which name the two converted points and their difference. Every expression stays the same: the same `InverseTransformPoint` calls, the same subtraction order, and the same `target.rect.height` term. Nothing in `SnapTo` changes behaviour, and these are method-local names, so nothing outside the method needs updating. No new test is needed. Any existing check of where the content panel ends up after a snap should pass unchanged.